The trial mode menu no longer builds against the current online types. It checks upload refusals against an enum that upload results no longer use, and it assumes a server record always has a rank. Rows should still show the refusal reason. A record that has no rank should show a blank rank, not fail.

The menu picks a failed upload's row description by testing `upload.Refusal is not AttemptRefusal.None`. `Upload` now declares `Refusal` as `SubmitRefusal`, and `Uploader.RefusalReason` switches on `SubmitRefusal` values, so the test has to name `SubmitRefusal.None`. Nothing else about the choice changes. A blocked reason still wins, then a real refusal's dialog text, and otherwise the server message. I keep the pattern form and don't cast to the old enum, because the two enums are probably not aligned.

The rank line calls `server.Rank.ToString(Standings.Csv)`. The server record's `Rank` now seems to be nullable, likely for entries the board ranks no longer. I use `?.ToString(...) ?? ""` so a rankless record renders like a missing record: empty text, and presumably zero `RankWidth`, so the line stays centred. A test should cover a failed upload with `SubmitRefusal.None`, which should show `Message`. It should also check that a server record with a null rank yields empty rank text.